In the export options dialog, the browse button for the metadata location opens a save-file dialog. That dialog asks for a single workbook name ("Metadata.xlsx"). The export does not write to a file the user names. It writes each list's metadata workbook into a folder. Users end up choosing a file name that is not used as given.

The browse button should let the user pick a folder instead. It should start from the previously chosen folder or the destination path, so the dialog matches how the export really behaves.

Today BrowseMetadataFile opens a WPF SaveFileDialog with FileName "Metadata", DefaultExt ".xlsx" and an Excel filter. It stores dialog.FileName in SelectedFilePath and raises NotifyOfPropertyChange. The export probably treats SelectedFilePath as a folder and writes the list's workbook into it, so asking for a file is misleading. That usage is worth confirming where the export consumes the property.

Microsoft.Win32 offers no folder picker, so I'll use System.Windows.Forms.FolderBrowserDialog. It needs to sit in a using block because it is disposable, and I'll compare its result against System.Windows.Forms.DialogResult.OK. I'll write the Forms types fully qualified rather than importing the namespace, because those names can collide with WPF types in the file. The project may need a reference to System.Windows.Forms, which still needs a look. The Microsoft.Win32 using is then unused and can go. For the starting point I'll seed SelectedPath with SelectedFilePath, then Destpath, then an empty string. A previously stored value may be an old .xlsx path from before this change. FolderBrowserDialog should tolerate that, but it is an edge case to keep in mind.

If the user cancels, nothing changes and no notification fires, as before. The SelectedFilePath doc comment should now say it is a folder. A UI-dialog test is impractical. At most, a test should check that the export writes its workbook into the chosen folder.